Setting RibbonControl.DragAndDropActive has no effect today: it is a plain auto-property, so a ribbon can't actually be customized by drag and drop. Turning it on should show a drag-and-drop overlay over the ribbon, and turning it off should remove it. Hosts also need a shared manager they can reach to observe this, including when panels float.

Right now ComponentManager exposes static services such as ApplicationMenu and key tip visibility, but nothing that owns ribbon drag-and-drop customization. DragAndDropActive on RibbonControl just stores a bool. I want a single RibbonDragDropManager that any ribbon can reach through ComponentManager. The ribbon's setter calls Initialize on it with the adorner layer and PART_DockPanel, and Destroy to tear the overlay down. FloatPanel also reports new floating frames to it through FireFloatingPanelFrameCreatedEvent.

Unlike ApplicationMenu, I don't want to build the manager eagerly in a readonly static. Most sessions never customize, so a lazily created getter is better. It isn't guarded by a lock, but this is probably UI-thread code. A test should pin down that the property always returns the same instance. It should also check that toggling DragAndDropActive twice to the same value doesn't call Initialize or Destroy again. Before the template is applied, the dock panel and adorner layer are null, so I still need to confirm the manager handles that.